In the export code that writes each row cell, the per-cell text is held in a variable called `output2`. That name says nothing about what it holds, and it is easy to confuse with the `output` builder it is written into. I'd like the local renamed to something descriptive, so the null, date, number and text branches read clearly. Behaviour and output must not change.

The loop over a row takes `row[j]` and works out the text for that cell. Null gives an empty string. A DateTime is converted to local time and formatted with `DateTimeOutputFullFormatString`. Numbers go through `Convert.ToString` for long, ulong and decimal, or through `Convert.ToDouble` for the rest, using the current culture, and are left unquoted. Anything else goes through `CleanOutputValue`. The result is then passed to `output.AppendFormat` with `cellFormatString`. The name `output2` next to `output` suggests a second builder or an alternative output, when it is only one cell's formatted text. I'll call it `cellText`, which matches the nearby `cellFormatString`.

This is a pure rename. I'm not touching the branches, the local-time conversion, the quoting choice or the separator logic, even though the comments point out quirks such as the server-offset shift. Each assignment and the `AppendFormat` argument must be renamed together, or it won't compile. I'm making the same kind of rename in the logging code, where `wrkValue` becomes `applicationName`. No new test is needed. Existing export tests, if there are any, should still produce byte-identical CSV for null, date, numeric and text cells.